The self dashboard should open like any other popup: under the popup layer, grown in to full size, with the shared dismiss button on its own panel. The edit-profile popup opened from it should close with that dismiss button. Neither behaviour is covered by tests today, so a regression would go unnoticed.

Right now the dashboard test opens SelfDashboard and goes straight to the username text and the tabs. It never checks where the dashboard lands in the hierarchy, what scale it ends at, or whether the shared dismiss button got attached. The scene fixture in DashboardScenes also roots every menu directly on the dashboard's own transform. That leaves no inner panel for the popup setup to put the shared background and dismiss button on, so the fixture doesn't match how a real popup is built. I'll have the fixture build a "DashboardPanel" through Prefabs.Panel and hang the menus off that. The runtime popup setup for the dashboard probably needs a look too, to confirm it targets that panel.

The test should check four things. The dashboard's parent is PopupMaster's transform. Its localScale is Vector3.one, which catches a grow-in animation that never finishes. DismissButton.Instance sits under DashboardPanel. Later, once EditProfile(Clone) is open under PopupMaster, clicking DismissButton should remove it, which proves the shared button moves to the newest popup and really closes it.